The ModelService's injected dependencies have meaningless field names such as mfa and mev, so the rejection code and its header comment are hard to read and review. The fields should have descriptive names, applied consistently across the partial class and the neighbouring services, with behaviour unchanged.

Today the rejection path takes its lock with mfa.EnterAsync and opens its write context with mev.CreateDbContextAsync, and the header comment refers to mfa.EnterAsync as well. Other parts of ModelService use mew for the alias catalog and mex for options such as SeenInFlightsDays. None of these names say what the field holds, so a reader has to look up the constructor to follow the locking and saving rules. I am renaming them to _gate, _saveFactory, _catalog and _options. These match what they do, and they match the convention FacilityService is taking, where jyc becomes _saveFactory.

This is a rename only, so the order stays the same: the note checks come first, then the scope is entered, and the context is created inside it. Comments that name the scope need the same rename, or they will point at a field that no longer exists. Every partial file of ModelService has to change together, or the build breaks. Existing tests for rejection, including the note-length refusal and the spam handling, should still pass unchanged. A successful build is the real check.